In the 2D shape drawing, the two solid lines joining the inward-offset end-frame corners cross the shape diagonally. They join opposite corners instead of the corners on the same side, so the outline looks wrong. Each line should run along its own side.

Right now thick_line9 connects p111 to p333 and thick_line10 connects p222 to p444, each through AddPathLine2D. The comment calls these opposite end-frame corners after the inward offset. That pairing is the bug. p111 and p444 sit on the same side, and so do p222 and p333, so the current pairing draws an X through the body instead of two edges. The fix is to pair p111 with p444 and p222 with p333, and to rewrite the comment to say same-side corners.

I keep the endpoint points and their offsets as they are. Only the pairing is wrong, and moving the corner points would also disturb thick lines 5–8, which use p1..p4 and their doubled counterparts. Whether ApplyCurve(lines) and the rest of the pipeline depend on segment direction still needs a look. A test or visual check should confirm the two lines do not intersect and each lies along one side of the shape.